In the plant statistics code that tallies digital and analog I/O channel counts per bucket, the local variable holding the bucket key is called `lg`. That name tells a reader nothing. Only the comment above it explains that it holds "Remote" for modules on "BusRIODIO" and "Local" for all others. The variable is used in many places across the input, output and mixed-module branches, so it is easy to misread. I want it renamed to something descriptive that says it is the area type name. Counting behaviour and dictionary keys must not change.

Inside the loop over buses, the code picks a bucket string with `confBus.Name == "BusRIODIO" ? "Remote" : "Local"` and stores it in `lg`. It then walks each rack and module. Depending on the module kind and `module.Type` ("DIGITAL_MODULE", "ANALOGIC_MODULE", "HART_ANALOGIC_MODULE"), it adds `module.ChannelNumber` to `DigitalInputCounts`, `AnalogInputCounts`, `DigitalOutputCounts` or `AnalogOutputCounts` on `newStatistics`, each indexed by `lg`. In the "MIXT_MODULE" branch, the same channel number goes into both the input and output dictionaries for digital or analog modules. The logic is fine. The trouble is only that `lg` is opaque, and a reader has to go back to the comment each time to know what key is used.

I'm renaming it to `areaTypeName`, because the value is a type of area (Remote or Local) used as a key name. That reads clearly at every indexer use. I considered an enum or named constants for "Remote" and "Local". That would change the dictionary key types or require touching wherever those dictionaries are built and read, which is outside this local cleanup. The dictionaries are probably keyed by these exact strings elsewhere, so the string values stay the same.

The rename has to cover every use of `lg`: the declaration, the two input cases, the two output cases, and the four lines in the mixed branch. If any reference is missed, the build fails rather than silently misbehaving, so the compiler is the safety net. The variable is scoped to the bus loop, so nothing outside this method refers to it. I should still search the method for any other use of `lg` in the part of the loop I'm not editing. I'll also check that no existing local or field named `areaTypeName` would be shadowed or collide.

Behaviour stays identical, so no new test is strictly needed. A useful regression check would build a configuration with one module on a bus named "BusRIODIO" and one on another bus. It would assert that digital and analog input and output counts land under "Remote" and "Local" respectively. It should also check that a mixed digital module adds its channel number to both the input and output counts.